The Telnet stream still builds on the old stream-wrapper base class. The connection layer now lives in the Briderix.Sockets namespace, and the Telnet components already use it, so the stream has to sit on the shared wrapped-stream type there.

The negotiation code also reads and writes each option's state through two cryptic members whose meaning is hard to follow. That makes the WILL/WONT/DO/DONT handling hard to review.

The stream should compile against the new socket layer and name option state clearly. Negotiation behaviour must stay exactly as it is today.

TelnetStream currently derives from StreamWrapper. It strips CR NUL pairs and IAC sequences on read, and on write it doubles IAC and pads a bare CR with NUL. The connection types have moved under Briderix.Sockets, and the Telnet component now rebinds the stream's inner stream and resets it only when the inner stream differs from base.GetStream(). So the stream has to use the wrapped-stream base that the socket layer provides. I'll add the Briderix.Sockets using and derive from WrappedStream. I should still check that WrappedStream exposes the same inner-stream member and the same overridable members this class relies on. I'd rather not keep a local StreamWrapper alias: two parallel base types would drift apart.

The second issue is readability. The negotiation code sets option.fa to Waiting, On or Off as a request is sent or answered, so fa is plainly the option's current negotiated state. The code compares option.ld against RequestOn and RequestOff, which makes it look like the state that was asked for or acknowledged. The short names themselves are unclear, so I'll use CurrentState and AcknowledgedState, matching the names on the Option type. This is a pure rename. Every comparison and assignment keeps its operands, and option.State stays the value the switch statements branch on.

The DONT/WONT path needs the most care. It replies with the opposite negative command if State is On or the acknowledged state is RequestOn. It notifies only if the current state is On or the acknowledged state is RequestOff. It then forces the current state to Off either way. That last unconditional assignment has to stay, or an option left in Waiting would never settle.

On the positive path, Waiting moves to On with only a notification, which avoids a negotiation loop. Allow moves to On and also sends the confirming reply. Both branches have to carry the new member names. So do the RequestOn/RequestOff branches that set the current state to Waiting before sending WILL/WONT or DO/DONT.

Elsewhere, the component now turns a requested On or Off into RequestOn or RequestOff before storing it. That keeps the State switches here meaningful. The worker-invocation members have been renamed in the other components as well, so the project should build as a whole.

A test should run a scripted peer through the main sequences and check that the bytes sent and events raised are unchanged:
- A locally requested option sends WILL or DO and ends On after the peer agrees.
- An Allow option answers the peer's DO or WILL.
- DONT or WONT on an active option draws the opposite reply and one change notification.
- A Waiting option that gets agreement does not reply a second time.

The test should also check that the CR NUL and IAC escaping still round-trip through the new base class.